The system configuration dataset's LOCATION table currently carries only the location number, code, name and the AVETMISS address fields. Each training location also has a time zone and a LANVAVIA delivery site code stored in the database, but the application cannot read or save them through this dataset. Screens and reports that need a location's local time zone, or the site code used for LANVAVIA submissions, have nothing to work with. Location records loaded and saved through the system configuration data should include both values and round-trip them without loss.

Right now the LOCATION data table in this dataset declares seven columns: LOCATION_NO, LOCATION_CODE, LOCATION_NAME, and the four AVETMISS fields (locality, postcode, state as a short, country). The table adapter has two select commands. One returns every location ordered by LOCATION_NAME, and the other returns TOP 1 ordered by LOCATION_NO. Both name the same seven columns explicitly. InitAdapter passes that same list, with SqlDbTypes, to TableCommands, and that list is probably what generates the insert and update commands keyed on LOCATION_NO. The database has TimeZoneId and LANVAVIA_DeliverySiteCode on LOCATION, but neither the schema, the selects nor the parameter list mention them. That is why they are never read, and an update has no parameter for them, so it cannot write them.

Three places have to stay in step. The table schema needs two string columns. Both select statements need the two column names appended. The TableCommands list needs two NVarChar entries. If I add the columns to the schema but not the selects, they load as null. If I add them to the selects but not the parameter list, edits are silently dropped on save. I am adding them to the existing lists rather than switching to SELECT *, because every query here names its columns explicitly, and an explicit list keeps the adapter stable if more columns appear on the table later. I am keeping the database column names as they are, mixed case and all, so that the DataTable column names match the SQL columns.

Both fields are probably nullable in existing rows, so the typed row accessors need to handle DBNull the way the other optional string columns do. I still need to check how LOCATIONRow exposes properties, because the typed accessors are probably declared elsewhere. Any form that binds LOCATION, and any code that builds rows by column position, also needs a look, though positions should be unaffected since both columns go at the end. Anything that consumes the time zone, for example resolving a TimeZoneInfo from TimeZoneId, lives in other code.

A test should fill the table against a database where a location has both values set and assert that the two columns come back populated. It should then change both values, call Update, refill, and confirm the new values persisted. It should also cover a location where both are null, confirming the fill does not throw and the update leaves them null. Finally, the TOP 1 query should return the same two columns as the full listing.